The test suite's doc comments and inline comments cite tracker references such as "Issue 35's jobs" and "Issue 64 item 7". Those references mean nothing to someone reading the code on its own and will go stale. Each comment should state only the behaviour it pins down.

Right now the summary of ModelFeatureJobTests opens with "Issue 35's jobs of the models' features", and the summary of SlimModelsUntouchedEarKeepsItsStandardTubing starts with "Issue 64 item 7:". The issue numbers add nothing a reader can act on. The rest of each sentence already describes the behaviour: the program toggle, frequency compression and vents for the class, and the untouched ear keeping standard tubing for the test. So I just drop the prefix. Where the sentence began "Issue 35's jobs", I rewrite it as "The jobs" so it still reads properly.

The same clean-up applies across the sibling test files: class summaries, comments inside methods, and trailing comments on assertions. Where a trailing note was only an issue number, such as "// issue 54 item 1", I swap it for a short description like "the service interval's duration set above", not just delete it. These are comment-only edits, so no test behaviour changes and nothing new needs testing. I should still check the whole test project for any issue references I missed.